Completing a tween early only jumps to the true end when its total duration is exactly 1, so longer or shorter animations stop at the wrong point. Separately, the completion callback can fire more than once, for example if it restarts or completes the animator. Completion should always land on the real end, and the callback should run once per completion.

Right now `Comlete()` sets `_delta` to 1 when `_speed` is positive and to 0 otherwise. Its own doc comment admits this only reaches the end when `_maxTime` is 1. Any tween with a different duration gets stuck partway or overshoots. The fix is to assign `_maxTime` in the forward case and keep 0 for reverse, then correct the comment. I could instead clamp `_delta` somewhere else or normalize it, but the rest of the timing already seems to compare against `_maxTime`, so using it directly is the least surprising choice.

In the completion path, `_onComplite` is invoked while still stored on the object. If the callback re-enters, for instance by calling play or complete again, it can fire again. So I read it into a local, clear the field, then invoke it, which makes it one-shot. Callers that expect a persistent callback across replays probably need a look. Tests should cover completing with `_maxTime` not equal to 1 in both directions, and a re-entrant callback firing only once.